Every time the Match scene is rebuilt, for example on a reload, the pool smoke test gets a brand-new "PooledCube" template. The other prefabs (player, gem, match state, test cube) are made once and reused. This inconsistency leaves extra template objects behind after each reload. It also means the pool is keyed to a different prefab each time, which weakens what the smoke test checks. The pooled cube template should be created once, like the other prefabs. The scene builder should also stop hard-coding the player's capsule collider size, so those dimensions are owned in one place.

Right now `Build` calls `Prefab("PooledCube", typeof(Renderer))` inline while wiring up the `PoolSmokeTest`. The summary says the managers' object survives scene loads and a reload rebuilds only the world. So each reload goes through that line again and makes a fresh template object. `BuildPrefabs`, by contrast, returns early when `playerPrefab` is already set, so every prefab it makes is created exactly once. The pooled cube is the one prefab that escapes that guard. The `PoolManager` is probably keyed by prefab, and if so each reload starts a new pool instead of reusing the old one.

The simplest fix that fits the existing pattern is to add a `pooledCubePrefab` static next to the others. I assign it at the top of `BuildPrefabs`, inside the same early-return guard, and pass that field to `Set(..., "cubePrefab", ...)`. I could cache it locally in `Build` with a null check, but that would add a second caching scheme. Keeping every prefab in `BuildPrefabs` keeps the lifetime rule in one spot. I still need to confirm that `BuildPrefabs` runs before the smoke-test setup in `Build`. Otherwise the field would be null the first time it is assigned.

I'm also removing the hand-set `CapsuleCollider` height, radius and center from the player prefab. That only works if something else now sets those values. Probably the player's own components do it, or the parameters asset. I need to check that before relying on it, because otherwise the player would end up with default collider dimensions. A test should reload the scene several times. It should assert that `PoolSmokeTest.cubePrefab` is the same instance each time and that no extra "PooledCube" templates build up. It should also check that the spawned player's capsule keeps its expected size.